The hit-event descriptor that the weapon effects engine consumes has had its members consolidated under new names. This covers the target category, whether the hit is local, and the impact position and rotation. The engine still reads the old member names, so it no longer builds alongside the other hit-effect engines that have already moved over. The engine needs to read the same information from the reshaped descriptor. Every hit type should keep spawning its effects at the same place and orientation, choosing the same local or remote prefab and playing the same sound as before.

The engine receives a `SpawnDescriptor` per hit. It first checks that the weapon is registered in `_nodes`, then switches on the hit's target category to dispatch to a handler. Those handlers cover enemy, self, environment, protonium, equalizer and fusion shield. Each handler looks up the node, reads (except in the self handler) whether the hit is local to pick between local and remote prefabs, places the primary and secondary effects at the hit point with the hit rotation, and optionally plays an audio event at the hit point. Today all of that goes through `targetType`, `isLocal`, `hitPoint` and `hitRotation`.

The descriptor now exposes those as `TeamType`, `IsLocal`, `Position` and `Rotation`. The sibling engines already read the new names: the remote-hit engine, the fired-weapon engine and the projectile engine. This one has to follow, or nothing builds. I could add forwarding properties on the descriptor under the old names to avoid touching this file. That would leave two spellings for the same data and invite the engines to drift apart again, so I'd rather update the reads here directly. Local aliases inside each handler would help only the `isLocal` case, which already has one, and do nothing for the position and rotation arguments.

The mapping needs care because it is not uniform across engines. Elsewhere the old normal or impact-normal argument now reads `Velocity`. Here the handlers pass a rotation to `ActivateEffects`, and the projectile engine uses `Rotation` in the same spot, so `Rotation` is the right counterpart. I still want to confirm that `Rotation` holds the same orientation value that `hitRotation` held. Otherwise effects could end up oriented wrongly without any compile error. Similarly, `TeamType` reads like a team field, but the switch cases compare against `TargetType.Player` and friends. I need to make sure its type is still `TargetType` and that it carries the target category rather than a team affiliation, or the dispatch would quietly misroute.

Several members stay as they are: `weaponItemDescriptor`, `isNonPlayer`, `isMyTarget` and `playSound`. The other engines now index by `descriptor` instead of `itemDescriptor`. I need to check whether `weaponItemDescriptor` still exists on the descriptor or was folded into the same rename. If it was folded in, every `_nodes[...]` lookup here needs the same treatment. I'll also look at where the `itemDescriptor` used in the `ContainsKey` guard comes from, to be sure it still resolves against the reshaped type.

The behaviour should be unchanged. The guard still protects the switch. The handlers still index `_nodes` directly and throw `KeyNotFoundException` for an unknown descriptor, which the comment documents. The enemy-hit sound order stays the same: the generic event for non-player sources, then the hit-me event for a local hit on my target, then the enemy-hit-other event. Environment, self and fusion shield audio still depends on `playSound`, and protonium and equalizer still play no sound. I'm only changing which member supplies each value, not the branching.

A test should feed descriptors with distinct, known position and rotation values for each target category. It should check that the activated effects land at that position with that rotation, and that audio fires at the same position. It should cover both local and remote hits, to confirm the prefab choice still follows the locality flag. It should also send one descriptor whose weapon is unregistered, to pin down that the guard drops it rather than reaching a handler.